When no manufacturer is available, the application should report itself as invalid with the reason "No manufacturer is available" and should send no quote requests. Loading default option sets must not quietly pick a fab profile that sets quoting in motion.

Today, when the defaults are loaded, the code fills DefaultOptionSets and DesignDrivenOptionSets. It also overwrites selectedFabProfileId with defaults.ManufacturingProfileId whenever that id is not null and FabProfileSelectionMode is not Manual. That is a side effect hidden inside option loading. It probably lets a profile appear selected, and a quote go out, even when no manufacturer has been set. I want option loading to only load options. I am dropping that assignment rather than adding a manufacturer check next to it, so profile choice stays out of this method.

The automatic, non-Manual profile choice still has to come from somewhere. I need to check that the code that handles selection mode and manufacturer changes applies the defaults' profile id. The test should call SetManufacturer(null) with a provider that returns no manufacturers. It should then assert that AppState is Invalid, that AppInvalidReason's message is "No manufacturer is available", that IsQuoteValid is false, and that no quote requests were made.